Many test suites repeat the same steps: launch the game on a data folder, wait for the main menu, then tap away the start-up pop-ups. Some copies wait differently, and some tap a fixed number of times. Tests should share one reliable way to reach a free main menu.

In this file, the relaunch in the score test calls Game.Launch on the old data and waits up to 15 seconds for E_MAINMENU. The tutorial-death test launches on a new data dir, waits without asserting, and then taps OnOKClick twice no matter how many pop-ups are really open. SettingsTests already has a private Menu helper that asserts the wait and taps only while the screen does not end in "popup: E_NONE", up to three times. ObjectiveTests and PickupTests each also have their own Info helper. I'll move both helpers onto Game, as ToMenu with a default new data folder and as an Info property, then replace the copies.

For the relaunch, closing pop-ups is harmless, because the score text is read afterwards anyway. The tutorial test then taps play only once the menu is really free. The shared wait is 20 seconds, so it is a bit looser. The test that copies a bundle and sets its status before tapping OK still needs its own sequence.